Report screens that merge one query's result into another's break or lose totals when one of those queries finds nothing. For example, the invoice totals on the cash report go missing when there is no invoice of one type. An empty result should carry the same column types SQL Server declares for its columns, so it merges cleanly with a filled result and the totals still join in.

The report tests now expect the invoice-by-category credit of 115 to appear even when one of the invoice queries matches no rows. The likely cause is that an empty result, as our database layer returns it to the adapter, has column types that differ from those of the same query when it has rows. DataTable.Merge then fails or mismatches because the column types disagree. Probably the types are inferred from row values somewhere, so with no rows there is nothing to infer from. I want them taken from what each expression declares instead, exactly as SQL Server would declare them.

The cases to get right are the ones report SQL actually uses. A literal '' is text, so string. A literal 0 is int. A CASE mixing a float column with an int 0 follows type precedence and yields float, so double. MAX over a text column stays string. SUM over a float column is double, and COUNT(*) is int. This holds under a WHERE and a GROUP BY that leave nothing.

A test should insert one invoice with CashPay 115 of type 1 and query type 2. It should assert the table is empty and the six column types come out string, int, double, string, double, int. Then it should merge in the type-1 result and check there is a single row whose Total is 115.0 as a double.